The variable-scale X axis code keeps its step counter under the name NumberOfHStopesToUse. The name is misspelled and says nothing about what the value is, so the tick-spacing logic is harder to read. It needs a clear name, and behavior must stay exactly the same.

When MyVariableScales is set, the do/while loop raises a counter by one on each pass. It converts sample 0 and sample counter with ConvertXSample, and it stops once the pixel distance is at least SpacingX (50). The counter then goes to OneTwoFiveTen, and the result becomes LocalStartCountBy. The counter is the sample step multiplier, not a count of "HStopes", which is unclear wording and probably a typo. I'll rename it StepMultiplier. The name matches the existing comment about finding the smallest sample step, so I'll leave that comment as it is.

This is a rename inside one method. Every use sits in this block: the declaration, the increment, the ConvertXSample call and the OneTwoFiveTen argument. Nothing outside needs to change. The start value of 0 and the loop condition stay the same, so the first pass still tests step 1. No new test is needed. Any existing check that LocalStartCountBy is computed correctly for a given scale should still pass.